The game-session code no longer lines up with the rules library. The rules now describe sites as a capital and villages, unit categories as soldier, leader, summon and illusion, and they rename spell categories, immunity levels, attack classes and build statuses. This part of the session still uses the old names, so it does not build. Some checks are also simply wrong: the immunity test reads opposite to its name, and the stacked-spell test lists the wrong categories. Bring the session helpers in line with the current rules vocabulary so that fortress size, garrison hiring, experience skipping, building and spell checks behave correctly again.

Several small helpers in this part of GameSession still use enum members the rules library has dropped. Fort geometry checks `SiteKind.Fortress` to pick a 5×5 footprint over 4×4. The garrison hire path accepts `Fortress or Tower` and uses `Fortress` again for the fixed capacity of 6. SkipsExperienceCode matches `UnitCategory.Units`, `Summoned` and `Leaders`. IsIllusion compares against `UnitCategory.Illusions`. Build bails out unless the status is `BuildStatus.Ok`. None of these names exist any more. The rules now speak of a capital and villages, with `Fortifications.MaxVillageSize` and capital/village wording in the fortifications code. They also use singular unit categories and `CanBeBuilt`.

The mapping is mostly one to one. The fortress is the capital, so it keeps the 5-wide footprint and the fixed garrison of 6. Every other site, villages included, still takes capacity from `Fortifications.GarrisonCapacity(fort.Size ?? 1)`. The garrison guard becomes `Capital or Village`, so hiring is allowed only at those two kinds. The experience rule keeps its shape. Soldiers and summons always skip, and a leader skips once its level reaches `maxLeader`. The comparison stays `>=`. I am renaming the members, not retuning the thresholds.

Two checks are more than renames. Immune currently returns true when the unit's `Magics` level is *not* `ImmunityLevel.Immunity`, which is backwards for a predicate of that name. The immunity levels now expose `BySource` and an `Always` level, and the attack class is `AttackClass.Damage`. So I make it true exactly when `BySource == ImmunityLevel.Always` for that source. I compare for equality rather than inequality so the name and the result agree. A partial or once-only immunity then does not count as immune here. The callers of Immune still need a look to confirm they expected the corrected sense. OnStack listed Enchantment, Curse, Damage, DirectDamage, Destruction and Transformation. Under the new spell categories, the ones that act on a stack are Boost, Lower, Attack, Heal, RestoreMove and GiveWards, so the set changes as a whole. Categories such as Unfog or capture stay off the stack, as they should.

Instead of fully qualifying every new name, I add using directives for `D2.Rules.Battle`, `D2.Rules.Magic`, `D2.Rules.Map` and `D2.Rules.Units`. The file already writes bare `SiteKind`, `UnitCategory`, `ImmunityLevel` and `AttackClass` and calls `Fortifications`. With the types moved, those bare names probably only resolve through these imports. The existing `Rules.Magic.`-qualified spellings in OnStack and the `Rules.Battle.`-qualified call in Immune can stay as they are.

The other partial files of GameSession need the same treatment, and that work is going on alongside: diplomacy messages, stack orders, the fogged-cell rule for Unfog, and battle targets with City/Node now Capital/Village. A stale `D2.Rules.Combat` import also goes. Anything outside these files that still switches on the old members probably fails to compile and will surface on the next build.

Tests should pin down the following. A capital covers x through x+4 and a village only through x+3. Hiring into a village uses size-based capacity while a capital gets 6. A non-capital, non-village site is refused with the "не укрепление" message. A leader at `maxLeader` skips the experience code and one just below does not. Build returns the underlying status whenever it is not `CanBeBuilt`. Immune is true only for an `Always` source immunity. OnStack is true for each of the six new categories and false for Unfog.